Track dots for a newly created object do not come out in the intended default blue, even though the new object row sets TrackColor to blue. Dots for fresh objects should appear blue on the map until a user picks another colour.

When a new object row is built, TrackColor is filled with Color.Blue.ToArgb, and the comment there calls it an ARGB value. The code that draws the dots (DrawDot, I believe) reads TrackColor as an OLE colour. The two encodings order the channels differently. An OLE colour keeps red in the low byte and blue higher up. ARGB puts blue in the low byte and also has an alpha byte on top. So the stored value is read back as the wrong colour, probably something reddish rather than blue. I'll store ColorTranslator.ToOle(Color.Blue) and fix the comment to say the column holds an OLE colour, matching how it is read.

The other option is to change the reader to expect ARGB. But existing rows and any colour picker probably already write OLE values, so changing the one writer is less risky. I still want to check other places that write TrackColor for the same mistake. The object-info test should look at the drawn dot's Ellipse pen for a new object and assert that its red, green and blue are 0, 0, 255.